The worthiness service and its equip and pickup patches no longer match the enums they depend on. Message mode, worthiness tier and hammer claim now use new member names across the mod, and this file still uses the old ones, so it does not build. Update it to the current names without changing any behaviour. The unworthy alert, the reset to the lowest tier, equip for the player's own hammer and the "borrowed" alert on pickup must all act exactly as they do now.

In this file, ShowUnworthyMessage shows the "$msg_mjolnir_unworthy" alert only when the message mode is not off and ShowFailureMessages is on. It names the off value through the fully qualified ValheimMjolnir.Contracts.MessageMode.Off. Dispose sets gatingTier back to WorthinessTier.Dormant, and GatingTier returns Dormant for a null or destroyed player. The equip prefix lets the original equip run when ClaimFor returns HammerClaim.Owner. The pickup path shows "$msg_mjolnir_borrowed" when RecordPossession returns HammerClaim.Borrower for the local player. The enums these refer to were renamed elsewhere, alongside matching renames such as HammerClaim.None becoming Unknown and MjolnirAbilityState.Idle becoming None or Inactive. So every one of these references is now stale.

This is a rename, not a redesign. I map each old member to the one that means the same thing: the off message mode becomes MessageMode.None, the lowest tier becomes WorthinessTier.Unworthy, the owner claim becomes HammerClaim.Ours, and the borrower claim becomes HammerClaim.AlreadyKept. I'll use the short MessageMode name. That needs the file to have a using that resolves it, or the type to have moved, so that still needs a look. I'm not touching logic here, because the surrounding conditions are already correct.

The main risk is choosing the wrong mapping. I still need to confirm that Unworthy is really the bottom tier that Dormant was, since GatingTier's tier stepping probably depends on that starting point. I also need to confirm that AlreadyKept is what RecordPossession now returns for another player's hammer. Tests should cover four cases: GatingTier on a null player gives Unworthy, MessageMode.None suppresses the unworthy alert, an Ours claim records possession and lets the equip continue, and an AlreadyKept claim on the local player raises the borrowed alert.